The contest enums are getting clearer names: the leg status, the wager format and the contest type. The contest view models still compare against the old member names. They need to follow the renamed members so the project builds again. Picks-needed warnings, leg-active checks and pick counting should behave exactly as they do today.

Right now the entry view model sets PicksNeededWarning only when the group's current leg has LegStatus ACTIVE. For the PICKEM format, it warns when ExistingCurrentLegWagers is 0. IsCurrentLegActive checks the same ACTIVE status. In the leg view model, CanSubmitPicks requires ACTIVE. The picks count sums non-Punt details only when ContestType is PARLAY. Once the enums are renamed, every one of these comparisons has to point at the new member. This is a straight reference update with no logic change. ACTIVE becomes Active, PICKEM becomes SingleWager, and PARLAY becomes Sports.

The PARLAY-to-Sports mapping needs care. The counting casts every detail to ContestWagerDetailSports, so Sports must cover exactly the contests PARLAY covered, or the cast could throw. The same care applies to PICKEM-to-SingleWager, because that choice decides whether the format warns only on zero picks. CanSelect still uses INACTIVE_TOO_MANY_MISSED, and I need to confirm that member still exists under that name. The comments mentioning PICKEM and PARLAY probably deserve updating too. Tests should pin down four things: the warning for the single-wager format appears only at zero wagers, IsCurrentLegActive and CanSubmitPicks hold only for Active legs, and the picks count excludes Punt plays for sports contests.